This test file has some clutter. Two using directives are no longer used. One test stores a document it never reads. The `Wired` helper builds and feeds its TSV-Data component by hand, when a `Tsv` helper already does that job. The aim is to remove the unused code and the duplicate setup, which should quiet compiler warnings and make the tests easier to read. Test behaviour must not change.

In the tests, `Wired` builds a `Table_TSV` by hand. It places it in the host alongside a `Table`, then feeds the CSV lines to input 0 and the value 1 to input 1. The same file already uses a `Tsv(0, new string[0])` helper, which probably does the same construction and feeding with its first argument as the format index. So I can reduce `Wired` to `Tsv(1, csv)`. I still need to confirm that `Tsv` feeds input 0 with the lines and input 1 with the format, and that it does not place the component itself. Otherwise `Host.Place(tsv, t)` would place it twice. The rest of `Wired` stays the same: it feeds `Plane.WorldXY` and wires output 0 into `Table` input 2.

In the separator test, the `doc` returned by `Host.Place(tsv)` is never read, so I'll drop the variable and keep the call. The `System.Collections.Generic` and `Rhino` usings look unused; building the project will confirm that. Every test that goes through `Wired` should pass exactly as before.